A bullet that hits a player and explodes in the same frame can still bounce off a wall that its ray passes through afterwards. The bullet's own comment says a hit bullet does not bounce. An exploded shot should stop at the player hit and never take the wall branch, so hits do not leave stray bounces behind.

In the per-frame check, the bullet casts a ray from m_oldCheckPos to its current position. It tests m_maskPlayers first and calls OnHit. Then it tests m_maskWalls on its own, with no condition, and that branch bounces the bullet and restarts its life timer. The comment says OnHit destroys the bullet before any bounce. That is probably not true in practice: destroying a Unity object is deferred, and OnHit probably only marks the bullet as exploded. So when a player and a wall are on the same segment, the wall branch still runs on a bullet that has already hit.

The simplest fix is to guard the wall raycast with !m_bExplosion. That reuses the state OnHit already sets and adds no early return. OnHit still runs first, so the order is unchanged. I also need to correct the comment so it describes what actually happens. A test should fire a bullet whose segment crosses a player and then a wall in one frame, and check that it explodes without bouncing or restarting its timer.